The database access class in the retrofit code leaks resources and sometimes returns the wrong cost. Calling connect() a second time opens a new connection and leaves the previous one open. The data readers used by the query methods are never closed, so the readers stay open, and an exception raised while reading leaves one still attached to the command. In the two-table cost lookup, when the second table has no matching row, cost[1] comes back equal to cost[0]. I want connections and readers released reliably, and a missing second row to give a cost of 0.

connect() builds a new OleDbConnection from m_connWords and assigns it to m_connection without checking the old one, so a reconnect orphans a live connection. A null check followed by Close() on the existing connection is enough, because the field is replaced right afterwards. The query methods each call m_command.ExecuteReader() and loop with Reader.Read(). Nothing closes the reader. A comment in the measure-loading path even says that when dictionary_list.Add throws ArgumentException on a duplicate dm_code, the reader is left open. I could add explicit Close() calls or try/finally blocks, but a using declaration on Reader covers the normal path, early returns and exceptions in one place. That comment then needs to say the reader is disposed.

The cost bug comes from out1 being shared between the two queryRun calls. queryRun probably writes out1[0] only when it finds a row, so the leftover value from BEE_EcmCostCat[0] gets copied into cost[1]. Setting out1[0] = 0 before the second call makes "no row" mean 0. That seems the right default for a missing cost, and it is cheaper than allocating a second array. The first lookup has the same exposure if the caller passes in stale data. I will leave that alone, but whoever builds out1 needs a look.

A using declaration needs C# 8 or later, so the project's language version needs checking. Tests should cover three things. Calling connect() twice leaves only one open connection. A second cost table with no matching row gives cost[1] == 0 while cost[0] keeps its value. A duplicate measure code that throws still lets the next query on m_command run, because the reader was disposed.